When a device's report list comes back without a Content-Type header, the download fails with a null reference error even though a missing type is supposed to count as JSON. Also, a downloaded report that overwrites a longer existing file can keep stale trailing bytes. Both should behave correctly.

The list check treats a missing Content-Type as JSON by falling back to JsonMediaType, so the media-type test passes. The very next check then reads contentType.Parameters to look for a "version" parameter, and contentType is null there. The existing comment even admits it "would dereference null". I guard that check with a null test, since a response with no header carries no version parameter anyway, and I update the comment to say the check is skipped. I prefer this to building a default header value, because it keeps the intent plain.

The second problem is in saving reports. File.OpenWrite opens an existing file without truncating it. So when a report is shorter than a file already at destinationFile, the old tail bytes stay behind. File.Create truncates the file or creates it new, which fits the copy. Tests should cover a list response with no Content-Type that is not rejected, and a shorter report written over a longer file ending up the exact length. The empty-report cleanup that follows probably still works, but needs a look.